The test form's end-of-run cleanup checks the destination type against an enum that does not match what the destination's TypeSource holds. Sibling test forms are moving to one shared source-type enum. This form should follow, so the result sheet is handled only for Excel destinations that do not keep their table.

Today FinishRun returns early unless the destination's TypeSource equals TestSourceEnum.Worksheet, or when test.IsIncludeTable is set. The other test forms now compare that same property against TypeSourceEnum.Excel, and destinations are now assigned Excel or Database. That means the worksheet check here no longer lines up with what the property holds. I swap the comparison to TypeSourceEnum.Excel and keep the same shape: return when the destination is not Excel or the table is included. That way the cleanup still runs only for an Excel destination that does not keep its table. I am not adding a null check, because the other forms differ on that and this one never had it.

While here, I add a small WriteHeaderCell helper. It sets a header cell's text, attaches a comment only when one is given, and applies bold as asked, so header writing stops being repeated inline. A test should pin down that a Database destination, or IsIncludeTable being true, leaves the result sheet alone. An Excel destination without the table should go on to the cleanup.